The Initialize-* model cmdlets, including Initialize-VcenterConsumptionDomainsZoneAssociationsClusterFilterSpec, name their verb through a constant class that has no Initialize member. The module cannot build or export these commands until that is fixed. Every Initialize-* command name must stay exactly as it is today.

The cmdlet attribute on InitializeVcenterConsumptionDomainsZoneAssociationsClusterFilterSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, the approved verb Initialize lives on VerbsData, not VerbsCommon, so the reference does not resolve. The same mistake probably runs through every generated Initialize-* model class: the EsxSettingsClustersVmsSolution* specs, the NTP request bodies, the identity-provider specs and others. One fix pattern should cover all of them.

I could write the literal string "Initialize". The project consistently uses the verb constants, though, so switching to VerbsData.Initialize keeps that style and still reports the same verb text. The noun and the other attribute arguments stay as they are, so the resulting command names do not change. Aliases such as Initialize-ApplianceNtpTestRequest do not change either. I still need to search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds, that Get-Command finds Initialize-VcenterConsumptionDomainsZoneAssociationsClusterFilterSpec under that exact name, and that it outputs the declared filter spec type.